Several test suites that write violations each carry their own copy of the setup that adds the administrators' role and the system user, as the server's start does. These copies should become one shared setup, so the tests cannot drift apart and a later change to that startup data is made in a single place.

In this test, before building violations, I insert a role with Code 1 and Name "Администратор", then a user with ID PSDBUser.SYSTEM_UUID, Login and Name "Система", and Role.TypedKey 1, because a violation belongs to a user. The same nine lines also appear in the ViolationScreenshot, PSStandartScenario, DBCleaner, Notifications and Reports tests, with only the comment wording and the database variable's name differing. I want a single static helper that takes the SELRABEXDatabase and does both inserts. These are separate test projects, so I will add it as a source file compiled into each of them rather than a shared assembly, which is probably simpler to wire up. That means each project file still needs a look to link the file in.

Here the call stays inside the existing try, right after CreateDatabase(true), so the order against the cash lookup is unchanged. Notifications keeps its guard that skips the setup when the system user already exists, since it runs per violation; the helper itself does no check. Each caller needs a using for the helper's namespace. The tests keep their current assertions, and passing as they did before is the check that the role and user are set up as before.